The add-apps window relies on bare numbers whose meaning lives only in comments. The close button is marked with a tag of 4 that the Tab handler checks to return focus to the main panel, loading states are compared against 1 and 2 to show or hide the loading indicator, and Page Up/Down scroll the list by 8 items. This makes the code hard to read, and values that must agree can drift apart silently. I want these values named and drawn from a single shared definition, with no change in behaviour.

Today the constructor sets btn_close_wnd.Tag to 4, and the Tab case in window_KeyDown unboxes focusedBtn.Tag to an int and compares it with 4 before calling mParent.SetFocus. Those two literals have to stay identical, and nothing ties them together. When the window expands, it compares mAppListMgr.LoadingState with 1 to call ShowLoadingBar and with 2 to call HideLoadingBar, so it hard-codes the manager's internal state numbering. The PageDown and PageUp cases each pass 8 to ListViewHelper as the page size.

I'll take the loading states from AppListMgr itself, using LOADING_RUNNING and LOADING_COMPLETED, because the manager owns that numbering and is where anyone changing it would look. I'll take the tag and the page size from the project's Constant class as ADDWND_TAG_LASTTABINDEX and ADDWND_MAX_PAGE_ITEMS. I prefer that to private constants in this window because the values are window-level settings and the class probably already gathers values like these. I still need to check that all four names exist and carry the current values: 4, 1, 2 and 8. Any mismatch would quietly change behaviour. The tag constant must also be an int, since the Tab check unboxes the tag with an int cast and a different boxed type would throw. I'll reword the two comments so they describe meaning rather than the old numbers.

A test should pin down three things. Tabbing from the close button still hands focus back to the parent and marks the key handled. Expanding the window while a load is running shows the indicator, and after completion hides it, while any other state leaves it as it is. Page Up and Page Down still move the list by the same number of items as before.